Workspace files written in the current MXP format, with the root WorkSpace element carrying the MXP default namespace and gml-prefixed geometry, do not read cleanly through the Mws readers. Range themes, their bins and value and style constraints, map display conditions with zoom and centre point, label sources and label layers all need to load from such a file. The readers should accept the MXP namespace and the GML namespace that the workspace format itself declares, so that a realistic workspace goes through end to end. Tests should cover that full read.

The range-theme reader walks its element tree with XmlReader. Optional children are found by comparing `xmlReader.Name` against a string, and only then read. Required ones are read directly with `ReadStartElement` or `ReadElementString`, each given a local name plus `StyleUtility.MWS_NAMESPACE`. The display-conditions reader does the same, and for `Point` and `coordinates` it uses `StyleUtility.OPENGIS_NAMESPACE`. The label-source and label-layer readers follow the same pattern for `StringFilter`, `LabelProperties`, `Visibility` and `LabelSelectionCondition`. The two-argument overloads match on both local name and namespace URI. If the constant does not match the namespace URI of the document, `ReadStartElement` throws. `IsStartElement` quietly returns false, so a section is skipped and the reader then falls out of step.

My guess is that this is the cause: the style-utility constants are a separate definition of the namespace. They are not tied to the workspace format, and they probably do not agree with the URIs a real workspace declares. I still need to confirm what the two `StyleUtility` values are. Either way, a workspace reader that depends on a style helper for its namespace strings is fragile. The namespace belongs to the workspace vocabulary, and the readers should take it from the same place as their other MXP tag knowledge.

So I will point every namespace-qualified call in these readers at `MwsTags.nsMXPString` for MXP elements and `MwsTags.nsGMLString` for the gml `Point` and `coordinates`. `StyleUtility` stays as it is, because other callers may rely on it. I also considered loosening the calls to the one-argument overloads that ignore namespaces. That would hide the mismatch, but it would also accept elements from unrelated namespaces. It would also be inconsistent with the checks that already exist. Keeping the qualified calls and fixing the URI keeps the current strictness. A `RangeThemeBinSet` or `RangeValueExpression` that is missing still throws `XmlException`, as the comments say. `RangeSpreadMethod` and `RoundTo` must still appear in order inside the value constraints.

The checks based on `xmlReader.Name` are unaffected. They compare the qualified name, and with a default namespace that is just the local name. They keep working, and they would break only if a file used an explicit prefix for MXP elements, which I will leave alone here. The GML elements are a case where the prefix matters for `Name` but not for the namespace-qualified calls. Since those calls use the URI, `gml:Point` resolves correctly. The `MapZoom` read still relies on `ReadContentAsDouble`, so the dot decimal separator rule is unchanged. `ImageWidth` and `ImageHeight` still go through `Convert.ToInt32`.

The same substitution is needed in every Mws reader that passes a namespace. That covers the display conditions, label source, label layer and the bin reader nested inside the range theme, plus any other reader that still uses the style constants. I will search the project for remaining uses of `MWS_NAMESPACE` and `OPENGIS_NAMESPACE` in the Mws readers so that none is left. A single leftover would reproduce the failure in just one section.

For tests, I will build a full workspace string. It has a root with the MXP default namespace and a `gml` prefix, two TAB data sources, and a map definition with `MapSize`, `ZoomAndCenter` holding a `gml:Point`, and `ResizeMethod`. It also has feature layers with a visibility range, an override theme, and a range theme with a base style, two numeric bins (one with a `LegendRowOverride`) and value constraints, followed by a label layer. The test should check that this reads without throwing and that the values come through: width and height, zoom and centre string, bin minimum and maximum, spread method and round-to. A small controller that converts pixels at 96 dpi gives predictable conversions.